The approver-resolution code in the EHS "Together" module has fallen out of step with the current service and helper layer, so it no longer builds cleanly. There is also a routing problem. For applications, project changes and violations, the managers taken from a project's LK_PR_LE links should be added to the approver list as user codes, the same form as every other entry in that list. Today the wrong field is read, so those managers may not get the approval. The module needs to build again and send approvals to the right people.

Here is what the code does now. The project query builds an `AxWebService` by its bare name. The team lookup and the two vendor-admin fallbacks call `PermitHelper.PermitUserList` through the full path `BrateRex.Qx.ERP.Helper.PermitHelper`. In four branches (application, project-user application, project variation, violation) the code loads the LK_PR_LE rows for the project. It filters them on `PR_LE_CODE`, `PR_LE_COMPANY == CompanyID` and `DELETEFLAG == false`, then projects `PR_LE_RESPID`. If anything comes back, it appends a comma and the joined values to `sLeader`.

The wider layer is being reworked. Other services now expose a static `I`. `GetList` takes `top:` where it used to take `count:`. `TrueExpr` now comes from `Extend<T>`. Against that reworked layer, the unqualified `AxWebService` probably no longer resolves to a single type, so I'll name it as `APIService.AxWebService`. I could add a using directive for that namespace instead, but that risks creating fresh ambiguities elsewhere in the file, and qualifying the one use is narrower. For `PermitHelper` I'm going the other way and relying on the name already in scope. I still need to check that the file's using directives resolve that name to the same helper, and not to some other class that happens to be called `PermitHelper`. The two vendor-admin fallbacks must keep their current filters: the `US_TM_ID` list test in one, and the `US_COMPANY.Contains` substring test in the other.

Now the leader field. `sLeader` is a comma-separated list of user codes, which is what `GetTeamUsers` returns from `US_CODE` and what the vendor-admin fallback builds. `PR_LE_RESPID` probably doesn't hold that user code, or it may no longer exist on the entity, so the appended entries would not match any real approver. `PR_LE_USER` is the field that fits the list. The same edit applies in all four places, because they share the same query shape, and fixing only some of them would route approvals inconsistently.

I'm keeping the edge cases as they are. Duplicates are still not removed, so someone already in `sLeader` who also appears on the link can be listed twice. When no rows match, `sLeader` is left alone. A row with an empty `PR_LE_USER` would add an empty entry between commas, so it's worth checking whether that column can be null. In the project-user branch the append still happens before `GetTeamUsers`, and that call only runs when `bAssign` is true.

Beyond this file, I need to look for any other place that still reads `PR_LE_RESPID` for the same purpose. The same goes for any other spot that calls `GetList` with `count:`, uses `LK_AP_US.TrueExpr`, or goes through a service that lacks `I`. `LK_PR_LE_Service.I` is used here, so it has to exist in the current layer.

A test should set up LK_PR_LE rows where `PR_LE_RESPID` and `PR_LE_USER` differ, and assert that `sLeader` gains the `PR_LE_USER` values in each of the four branches. It should also cover three more cases: rows from another company or with `DELETEFLAG` set do not contribute, and an empty result leaves `sLeader` unchanged. Separately, one test should confirm that the VSM_TEAM_ZR lookup and both vendor-admin fallbacks return the same users as before, and another that the project query still reaches the web service with the configured credentials.